The relay configuration window does not respond to the user. Choosing a relay mode, ticking inputs, picking parameters, or typing levels, check times and pulse widths records nothing for writing. The write button does not start a transfer. The stop button does nothing. Double-clicking a relay indicator does not switch that relay. All eight relays need to work: each edit should be marked for writing to the device, typed values should be checked and normalised, writing should run with a progress bar and be stoppable, and relays should be switchable by hand from the window.

The form already holds what a write needs. There is an outputBuffer of register words and a parallel checkBuffer that marks which words are dirty. PreparePutParam fills the buffer, PutCommand sends it starting at register 1215, and timer1_Tick drives the transfer and counts CntPutTrim while f_putTrim is set. There are also validators, CheckLevel, CheckTimeCheck and CheckPulseWidth, plus GetPulseWidth for display. CheckChangeCombo reacts to a list change given a position and a relay. The controls on the eight relay panels are probably already wired in the designer to handler names that this file does not yet define. That is why nothing happens.

There are eight relays, and each has a set of mode radios, eight input checkboxes, several lists, four level boxes, a check time and a pulse width. Writing one handler per control would mean hundreds of near-identical methods. I will write one handler per kind of control and let the control's Tag say which relay and which field it is. Each relay owns a block of 16 words in outputBuffer. For radios, input checkboxes and lists, Tag is 10 × (relay − 1) plus a small index. That makes t / 10 the relay and t % 10 the mode, the bit, or the position passed to CheckChangeCombo. The mode goes to word 0 of the block and the input mask to word 1. For the level boxes it is simpler to put the absolute buffer index straight into Tag: word 6, 9, 12 or 15 of the block. The time and pulse boxes carry just the relay number, 1 to 8, and index into an array of their spinners.

A few edge cases matter. CheckedChanged fires for the radio that loses the check as well as the one that gains it, so I act only when Checked is true. Otherwise the old mode could overwrite the new one. The input checkbox must set or clear only its own bit of word 1 and leave the others alone. A level box should be validated and marked only when Modified, so that tabbing through untouched fields does not dirty registers. For the time and pulse boxes I don't touch checkBuffer directly. I set the spinner's Value, and the spinner's own change path probably marks the register. Then I write the normalised value back into the text: the time divided by MAX_TIME_CHECK with one decimal, and the pulse width through GetPulseWidth.

The write button calls PreparePutParam, resets CntPutTrim, disables both config buttons and all eight panels, shows the progress bar and the stop button, and only then sets f_putTrim, so the timer never sees a half-prepared state. The stop button clears f_putTrim and hides the progress bar. I still need to check that the path in timer1_Tick that runs when the flag drops re-enables the panels and buttons and hides the stop button. Otherwise a stopped write would leave the window locked.

For manual switching, a double-click on a relay box takes its Tag minus one as addrRelay. It asks to set the relay when the box is not coloured Coral and to reset it when it is, and then raises f_cmdRelay for the timer to send. This assumes Coral is the colour the status refresh uses for an energised relay, which I should confirm where the indicators are painted.

A test should pin down the Tag arithmetic. Picking mode k on relay r writes k into word 16 × (r − 1) and marks it. Toggling input bit b on relay r flips only bit b of word 16 × (r − 1) + 1. A level box marks exactly its Tag index. The designer's Tag values must agree with this scheme on every panel, not just the first.